The sold-line and written-off-line classes for orders each declare their own copy of the same product fields and the same amount handling. The order-building code also copies all of these values twice, once per line type. When a product field or the amount's text formatting changes, it has to be changed in every place, and the copies can drift apart. The product values and amount should be defined and filled in one place. COM callers must see exactly the same properties as before.

At present OrderWriteoffItem and OrderSaleItem each carry Article, Nomenclature, NomenclatureType with its invariant-culture text form, the type name, EAN code, measure unit and accounting category fields. Each also has NomenclatureAmount, stored in an internal nomenclatureAmountDecimal and saved as text with 4 places. The order-building switch fills these fields inline in both the WriteoffItemTypeCode case and the default case. All of these are duplicated, while the removal fields and the price and NDS fields belong to one class each. I'll move the shared members into an abstract base class, OrderProductItem, and have both classes derive from it. The base is marked ComVisible(false) so it doesn't surface as its own COM type. The properties still stay public on the derived classes, which keep ClassInterfaceType.None and their interfaces. The COM surface therefore probably doesn't change, but IOrderWriteoffItem and IOrderSaleItem still need a look to confirm they declare the same members.

For filling, I'll add a generic FillOrderProduct<T> constrained to OrderProductItem. It takes the object initializer result plus the source OrderDocumentItem and returns the target, so the type-specific fields stay in the initializers. nomenclatureAmountDecimal stays internal, so the helper can still set it directly without a round-trip through double. OrderSaleItem's summary should drop its mention of the 4-place amount, since that now lives in the base. A test should build one sale line and one write-off line and check every shared field, especially the amount text at 4 places and NomenclatureType_Int32AsString. It should also check that the write-off removal fields and the sale price and NDS fields are still filled.